The transport's send routine ignores the offset and length it is given and always sends the whole array from index zero. The receive loop loses or garbles partial messages that span reads. The read timeout misbehaves once the system tick counter wraps. Disconnect returns early even when the caller has no error to report. Sending slices, framing and disconnect handling all need to behave correctly.

The send path sets `size` from `tmp.Length` and copies from index 0. A caller passing `offset` and `length` therefore gets the whole backing array written into the frame, and the UInt16 length prefix is wrong too. I'll use `length` for `size` and `offset` as the copy source. The read loop stores `Environment.TickCount` in a `long`. TickCount is an int that wraps, so the elapsed-time subtraction only stays correct across the wrap if it is done in int arithmetic. Storing `start` as `int` gives that.

In the receive loop, after the message parsing ends, any trailing partial message that begins at `nBegin` is left in place. The next read then probably appends after stale bytes. When `nBegin > 0` I'll move `nCurrent` bytes to the front and clear the rest up to `nTotal`. That rests on `nCurrent` being the leftover count at that point, which I still need to confirm. The disconnect guard currently returns whenever client, stream and thread are all null. I'll make it return only when an error string is also present, so a plain disconnect still runs the rest of the path.

Tests should cover:
- sending a slice with a nonzero offset
- a message split across two reads
- the elapsed-time check across a tick wrap
- disconnecting twice with an empty error